Sorting the results list by its date column gives the wrong order when the machine uses a day-first locale such as en-GB. A run from 10 January can land after one from 1 February. The date labels are always written month-first, so sorting should follow the real chronological order whatever regional settings the user has.

Each row's first column is written with `StartedDate.ToString("MM.dd.yy\nhh:mm tt")`. That gives month-first digits and a 12-hour time with the current culture's AM/PM marker. When that column is sorted, `CompareSubItemsByText` reads the text back with a plain `DateTime.TryParse` under the current culture. Under en-GB, "01.10.26" is taken as 1 October and "02.01.26" as 2 January, so the order comes out inverted or scrambled. In some cases a parse fails outright and the code drops to the later fallbacks. The cause is that the reader guesses the layout from the culture, while the writer uses a fixed layout.

I'll move the format string into one private constant that both the label code and the comparer use, so they can't drift apart. The comparer will use `TryParseExact` with that format and `CultureInfo.CurrentCulture`. The culture still matters, because `tt` writes the current culture's AM/PM designator and the parse has to accept the same one. The invariant-culture attempt and the raw-string fallback stay as they are, and I'll reword the comment to describe the exact-format parse. `CultureInfo` and `DateTimeStyles` need `System.Globalization` in this file, which I should check. A culture with empty AM/PM designators might not round-trip through `tt`; in that case the later fallbacks have to handle it. The test switches to en-GB and builds two items, 10 January 21:30 and 1 February 09:30, with the label format. It asserts that January compares before February and restores the culture in a `finally` block.